The level labels show spendable coins, but the blocks unlock on total coins earned plus five per lost soul, so they disagree once the player shops. Horizontal movement also snaps straight to full speed instead of accelerating. Labels should match the unlock rule, and movement should ramp up.

The GUI update writes `score` into the level1/level2/level3 labels. The blocks below open on `totalScore + totalLostSouls * 5`. After spending in the shop, or after collecting lost souls, the label disagrees with what actually unlocks a level. I will build each label from that same sum so that the "/16", "/38" and "/52" readouts match the real condition. `scoreText` keeps showing the spendable `score`. The knight test should set `score`, `totalScore` and `totalLostSouls` to values that differ, and check that the labels use the sum and not the score.

For movement, the speed ramp adds 0.2 per step. Right after it, any nonzero horizontal input forces `speed = 5`, so the ramp never does anything. I will only clamp to 5 when speed is above 5, which catches any overshoot from the 0.2 steps. I will reset speed to 0 only when the axis reads exactly 0. With input held and speed at or below 5, the ramp's value stays. The cutscene player script uses the same pattern and needs the same fix. The knight movement test must expect a small displacement after a few frames, not a full-speed jump.